The construction-relation commands (insert-all, single insert, update and delete) still refer to the command base classes, the shared command helpers and the relation record and key types by their old DhDb-prefixed names. Those shared types are moving to a new naming scheme, and until these commands follow, the project will not build. I want the relation commands to use the new names everywhere they touch those types, with no change in behaviour. That covers SQL generation, parameter handling, batching, command caching and disposal. The rename can then land as one consistent step.

The insert-all command derives from DhDbOpdrachtVoegToe. It picks field indexes from constants on DhDbOpbouwRelatieRec. When multipartitie is set, it uses the VEIDX_PART* variants for the upper object, construction item and lower object. Otherwise it uses the plain ones. It also reads VEIDX_ISDEFAULT and VEIDX_VOLGORDENR for the default flag and order number. It then walks mdb.OpbouwRelatieSet.DHash as pairs of DhDbOpbouwRelatieKeyRec and DhDbOpbouwRelatieRec and commits in batches. In its finally block it disposes dbc through DhDbOpdracht.DisposeCommand. It disposes dbcsc the same way, but only when Db.IsSqliteDb holds.

The need is a naming one, not a logic bug. The base command classes, the static command helpers and the relation record and key types are being moved to an AldeRen prefix. Every place that names them has to follow: AldeRenOpdrachtVoegToe, AldeRenOpdracht, AldeRenOpbouwRelatieRec and AldeRenOpbouwRelatieKeyRec. The other relation commands need the same treatment. That means the single insert, the update deriving from the Wijzig base and the delete deriving from the Verwijder base. Their static BewerkDatabaseMetSql calls and their WisParameters and DisposeCommand calls move to the new class names too.

I am doing a straight reference rename rather than a shim, such as a type alias or a thin subclass keeping the old name. A shim would leave two names for the same thing and hide which code has been migrated. Aliases would also have to be repeated in every file. Several other types in these files keep their DhDb prefix: DhDbVeld, DhDbSqlBouwer, DhDbFunctie, DhDbDataManager and the DhDbOpbouwRelatie record passed in from callers. The command classes themselves keep their names too, such as DhDbOpdrachtVoegAlleToeOpbouwRelatie. I leave all of these untouched so the scope stays limited to the types that are actually moving.

The edge cases are about keeping things identical, not new behaviour. The VEIDX constants on the renamed record type need to keep their values, or tab.Velden would hand back the wrong columns. I still need to check that the rename elsewhere does not renumber them. The foreach over DHash must declare exactly the key and value types the set's dictionary now uses, or it will not compile. The SQLite-only disposal of dbcsc stays under the same Db.IsSqliteDb check. The Verify methods on OpbouwRelatieSet for update and delete must now return the renamed record type. I probably need to confirm that their signatures moved with it.

Beyond these files, the renamed base classes and record types have to exist with the same static members: DisposeCommand, WisParameters, and BewerkDatabaseMetSql with the same parameter lists. This includes the overload taking an expected row count, which the delete calls with 1. I should search for any remaining references to the old names in other command families that derive from the same bases. Any left over would break the build as soon as the old names disappear.

For testing, a clean build is the first check, since any missed reference fails there. Beyond that, a round trip through insert-all, insert, update and delete should produce the same rows as before, on both a single-partition and a multi-partition database. At least one run should be against SQLite, so the extra command's disposal path is exercised. The delete should still fail when a row count other than one is affected. The cached commands should still be reused on later calls and dropped after a failure.